The canvas lookup in ResolveFrameworkElement still checks for ControlPropertiesTool.Canvas, but the canvas type now comes from the VALBETOR namespace. Because of this, the ancestor walk never finds the real canvas. It should recognise the VALBETOR canvas again, so undo history can resolve the containing canvas.

ResolveFrameworkElement takes a Grid and gets its first parent through XmlCustomWriter.GetParentElement. It then loops while the parent is a DependencyObject. When a parent is both a FrameworkElement and a ControlPropertiesTool.Canvas, it stores that parent as the canvas and stops. The Canvas type now lives under VALBETOR: another file will bring it in with a using alias to VALBETOR.Canvas, and other references are being qualified with VALBETOR as well. So this type test probably no longer matches the canvas instances the application creates, or no longer compiles. I will change the check and the doc comment to name VALBETOR.Canvas.

I will write the full name rather than add an alias in this file, so the type stays clear next to the other Canvas names. The loop and the null result stay the same. Other references to ControlPropertiesTool.Canvas still need a look. A test should check that a Grid nested inside a VALBETOR.Canvas resolves to that canvas, and that a Grid with no canvas ancestor gives null.